On Mono, the main countdown form runs its startup work twice. When the ShowInTaskbar setting changes, the form's Load event fires a second time, and everything in the load routine repeats. Startup work should run once per form instance, whatever the runtime does with the window.

Form1_Load does one-time setup. Among other things it makes pnlVoice visible, since the designer hides that panel and the tick handler hides it again after the last row. On Mono, changing ShowInTaskbar recreates the window handle and raises Load again. The second pass re-runs all of that setup. It can re-show pnlVoice after the tick handler has hidden it, and it probably repeats other initialisation as well. I could try to avoid touching ShowInTaskbar, but where that happens is beyond this handler, and other forms set it too.

The simplest fix is a private bLoaded field on the form. The handler returns early once the field is set and sets it on the first pass, so nothing else changes on Windows, where Load fires once. A test should show Form1_Load running once even when Load is raised twice, with pnlVoice's visibility unchanged by the second call.